The PicoTag "Get UID" panel is a stub. It has the right title but an empty description, and it sends nothing to the reader and displays nothing. Users need it to work like the other card-family panels: it should explain itself, issue the Get UID command, and show the card's 8-byte UID as hex.

Right now frmPicoTag_GetUID only calls the frmCommandPanel base constructor, with the title "PicoTag → Get UID" and an empty description. It overrides neither SendCommand nor ShowData, so the panel does nothing useful. The SRI and Cepas Get UID panels are being filled in the same way, so I'll follow their pattern rather than invent something new. The description will be "Get the PicoTag card's UID (8 bytes)". SendCommand will call m_objSDK.PicoTag_GetUID(), and I need to confirm that method exists on the SDK wrapper. ShowData will hex-encode the payload into m_strResponse as "UID:" plus a newline, which needs `using System` for Environment.

For the payload I'll use the same convention as the sibling panels. Its length is pRxBytes[2] − 3, and the data starts at offset 6. I won't hard-code 8 bytes, so a differently sized UID still prints. A test should pin down that a reply with an 8-byte payload produces exactly 16 uppercase hex digits after "UID:".